Now that the board uses 20-unit tiles again, a new city's starting entities land at the wrong spots. The StartingEntities_ setting's coordinates are read directly as world positions. The starting house and other entities should stand on the tiles the setting names, whatever the tile size is.

Right now the starting-entities parser splits each "protoId x z" entry and sets record.Position to new Vector3(x, 0f, z) unchanged. The doc comment says these are world units. That only worked while tileSize was 1. The proto database setting is going back to 20, so a house listed at 42 50 would land at world 42, 50. That point sits inside a single tile near the origin, not on tile (42, 50).

I could rewrite every StartingEntities_ value in world units, but then the data would be tied to one tile size. Treating the numbers as tiles and multiplying by SVObstructionManager.tileSize keeps the settings stable, and I'll update the comment to say so. Tests that check a held house's position or place a neighbour's house also need scaling by tileSize, e.g. (42, 0, 46) * tileSize. The drag onto the starting house in the board tests shifts too, and those expected positions should pin the mapping.